This view plugin is moving onto the Flux UIKit extended components, so it has to see the Tizen.TV.Service.Flux.UIKit.ComponentEx namespace alongside the existing FLUX imports. With the updated references, the bare `System.Exception` in the catch blocks may no longer reliably mean the .NET base exception. The plugin should build cleanly, and its catch-and-log handling in UpdateView and the date and time-period parsing should behave exactly as before.

The file imports Tizen.TV.FLUX and Tizen.TV.FLUX.Component. It has three try/catch blocks that catch `System.Exception` and log `e.Message` through VPATLogger.Error. Adding the ComponentEx import is the main need. Our code sits inside namespace Tizen.TV.Service.ViewPlugin. A name like `System` is looked up through the enclosing namespaces first, and some namespace or type called `System` in that chain or in the new references could probably capture it. Then `System.Exception` would bind to the wrong thing or fail to compile. I still need to look at where that clash actually comes from.

I'd rather not rename or alias anything in the Tizen namespaces, and removing the import isn't an option. Writing `global::System.Exception` makes each catch always mean the BCL type, whatever else shows up under Tizen. The sibling plugin files need the same treatment. Some of them also still have imports that won't resolve yet, which need a temporary fix. The behaviour doesn't change: errors are still logged and swallowed. A test should check that a bad `endDate` string passed to ParseExact is caught and logged, not thrown.